The change-notification event on IHierarchyNode is being renamed to DataChangedEvent. This results class still declares, implements, handles and raises it under the old name, so it won't build. Change notifications from its flow elements must keep reaching listeners under the new name.

Right now the class declares a public event DataChanged that implements IHierarchyNode.DataChanged. OnDataChanged handles _Flowelements.DataChanged and re-raises the event with the original sender, so a change deep in an element reaches listeners with that element's node as sender. Once the interface member is called DataChangedEvent, both the Implements clause and the Handles clause point at a member that no longer exists. VB would let me keep the local event named DataChanged and only retarget the Implements clause. I rename the event itself instead, so the declaration, RaiseEvent and every Handles clause use the same name as in the other implementers being updated alongside, such as TextSet, OverlayBoxSet and NetworkAssignmentMatrices.

The sender pass-through stays as it is. I don't want to substitute Me here, because the doc comment describes that forwarding behaviour. Code anywhere that subscribes with AddHandler or RemoveHandler on .DataChanged probably breaks too and still needs a look. So does anything that touches VB's hidden backing field, whose generated name changes with the event's name.

A test should check one thing: a change raised on a flow element reaches a subscriber of this node's DataChangedEvent, with the element's node as sender.